Two UI test classes each carry their own private helper that starts a fresh app session, registers a new user with a throwaway email and logs in. The copies are nearly identical. One takes an optional photo and the other does not, so the two can drift apart and every new test class would need a third copy. Test authors want one shared way to get a freshly registered, logged-in session, with an optional photo. The profile, package and settings tests should use it with no change in behaviour.

In this test class, `LoggedIn()` builds an `AppSession` from `_server`, calls `RegisterAndLogIn(AppSession.NewEmail())` and returns the session. Four tests use it: profile, the two package tests and settings. The main-page and crop test class has its own static `LoggedIn(ServerFixture server, string photo = null)`. That one passes `photo:` through to the `AppSession` constructor and otherwise does the same thing. The duplication exists only because each class grew its own copy.

I'm putting the one helper on `AppSession` as a public static `LoggedIn(ServerFixture server, string photo = null)`, next to `NewEmail()`, because it is a way of constructing a session. I considered a shared base class for the test classes, but these classes already take the fixture through their constructors, and a static factory is simpler. It needs no inheritance and keeps the photo option. In this class, every call becomes `AppSession.LoggedIn(_server)` and the private method goes away. The other class drops its static copy and calls the shared one, passing `Photo()` where it did before.

Behaviour must not change. Leaving `photo` as null should match today's plain `new AppSession(_server)`, which is probably the case if the constructor's photo parameter defaults to null. I'd confirm that before relying on it. Each call still creates a new email through `NewEmail()`, so tests stay isolated. No new test is needed. The existing tests in both classes passing as before is the check that the move kept the same semantics.